The walker's movement and hit code misbehaves. Turning toward a target does not settle on the intended up direction, so units tilt wrongly on slopes. A hit on something without an Enemy component can throw a null error. Nearby-enemy damage reports a hit point and normal unrelated to the walker's position. All three need fixing so movement and damage work reliably.

The turn first computes a rotation that swings forward onto direction2, then corrects the up vector. That correction measures from transform.up, which is the up vector from before the forward turn, not the up of the rotation just built. So the second FromToRotation starts from the wrong vector, and the Slerp eases toward an orientation whose up is probably not up2. Measuring from rotation * Vector3.up fixes the step without restructuring it. In the raycast hit branch, e can be null when the collider has no Enemy. The hitHp call just above looks guarded, but the isBoss check that follows is not, so it needs the same null test.

In the nearby-enemy loop, each enemy f within distanceHitLan is damaged using hit.point and hit.normal. That raycast result probably has nothing to do with f and may be stale. The walker's own position and up are a defensible origin and direction. The Bullet changes use its transform position in a similar way. A test should check that the up vector converges to up2 after a turn, and that hitting a collider with no Enemy does not throw.